Several view cells use copy-pasted variable names that no longer say what the controls are. In this file, a small gray label sits beside the main label in a horizontal stack and in column 3 of a description grid, but it is still named `Nb_Destination`. That misleads anyone reading or maintaining the cell. The label's name should reflect its real role as a "read more" hint.

The cell builds a label styled in gray at 0.8 alpha with font size 9. It places that label after `label` in a horizontal StackLayout and also puts it at column 3, row 0 of `gridDescription`. The variable is called `Nb_Destination`, which reads like a destination count and probably came along when this cell was cloned from the flight cells. Other view cells carry the same leftover name, along with `tongoid_labela`, `rot` and `cle`, and those are being cleaned up as well. For this label I'm choosing `lbl_ReadMore`, which matches the `lbl_` prefix used elsewhere and says what the control shows.

This is a pure rename. The label's properties, its stack membership and its grid placement all stay the same. I need to rename every reference consistently: the declaration, the `Children` initializer, the two `SetValue` calls and `gridDescription.Children.Add`. I also need to confirm that nothing else in the file still refers to the old name. No behaviour test is needed beyond a clean compile and checking that the cell renders as before.